The wizard's step indicator lands on the wrong step after the step list is rebuilt. It should end on the current stage, matching what the view model reports. Separately, when the wizard receives an empty item list, it crashes instead of doing nothing.

After the step list is rebuilt, the code resets `_stepIndicator.SelectedIndex` to 0 and moves forward to `Vm.CurrentStageIndex`. It then sets the selection to `Vm.CurrentIndex`, which is a different property. So the highlighted step can disagree with the stage we just advanced to. The final selection should use `Vm.CurrentStageIndex`, the same value used for the forward move. Whether anything else still needs `CurrentIndex` is worth a quick look.

`WizardItemsChanged` adds `InitiateWizardItem(0)` and calls `SelectNext` before it checks `WizardItems.Length`. An empty array therefore still tries to build item 0, and only the `ActionWhenAccess` call is guarded. I'd move the length check to the top and return early. That way nothing is added and the indicator isn't advanced for an empty list.

A test should cover two things. An empty `WizardItems` must leave `WizardPanel` untouched with no exception. After a rebuild, the selected step must equal `CurrentStageIndex`.